The Fatture in Cloud supplier import has to fill the supplier DTO in its new shape. That shape now uses a mandatory Denominazione, Comune instead of Citta, VatNumber/FiscalCode naming, and has Paese and PecAddress fields. The suppliers spreadsheet parser still builds the old shape, so it no longer matches the DTO. It should map each supplier row onto the current fields so imported suppliers keep their data.

Today the parser reads each row and fills the supplier DTO with Codice, NomePrincipale (column 2), RiferimentoPersona (column 3), Citta, CodiceFiscale and PartitaIva. The DTO has been reshaped to match the client one: Denominazione, Indirizzo, Comune, Cap, Provincia, Paese, Email, Telefono, VatNumber, FiscalCode, PecAddress. Only the mapping needs to change. I keep the same column indexes: 2 goes to Denominazione, 7 to Comune, 12 to VatNumber, 11 to FiscalCode, 14 to Email, 10 to Telefono. Denominazione is non-nullable, so an empty cell falls back to string.Empty. The supplier sheet has no country or PEC column that I can rely on, so Paese and PecAddress are null. Codice and the column 3 contact person are no longer passed, because the new DTO has no place for them.

The client, invoice and product parsers need the same realignment, and anything downstream that reads the old property names probably has to be updated too. A test should feed a sample supplier row and assert the column-to-field mapping, in particular that columns 11 and 12 are not swapped.